The BCD device-data factory picks its subclass by comparing the WMI DeviceType against bare numbers 2 and 4. Its comment calls type 4 a "file" device, which is probably the ramdisk type. The check should read by name, with accurate comments and unchanged behaviour.

The factory reads DeviceType from the WMI object and converts it to a UInt32. A value of 2 yields a BcdDevicePartitionData, and a value of 4 yields a BcdDeviceFileData. The literals say nothing on their own. The comment labels 4 as "file", but in the BCD device-type numbering 4 is most likely the ramdisk device, and the file device is a different value. A reader could easily "fix" the wrong branch. I'm comparing against named members, PartitionDevice and RamdiskDevice of BcdDeviceType, cast to uint. That mirrors the related cleanup where 0x11000001 becomes a named library element type.

The refactor only holds if those members equal exactly 2 and 4. I'll check the enum definition, and a test should pin both values. Keeping BcdDeviceFileData for the ramdisk branch is deliberate: its comment about an ISO source fits ramdisk boots. Other device types should still produce no subclass, and a test should cover one of those too. The comment above the check changes to name partition and ramdisk.